The map editing code keeps its shared edit state under names that are unclear or misleading. The same state is read and written under different kinds of names in different parts of the map control. One layer slot is named for subcatchments, yet it sometimes holds a node-type layer. Following an editing flow such as picking, rotating, adjusting or smoothing is harder than it should be. I want the edit-state members to have one clear, accurate name each, used the same way everywhere. Editing behaviour must not change.

The edit state is shared across several partial pieces of the map control. Some members have readable names and others have names like tgis_Point_7 or tgis_LayerVector_0 whose meaning is unclear. In this file the hit handler stores the clicked point in both HitPoint and AnchorPoint. Elsewhere, the adjust-mode snapping check compares a candidate against editState.tgis_Point_7 and returns early only when both X and Y differ. That is a "last point we hit" check, so I am naming the remembered point PreviousHitPoint. I am writing it into that member here, and the snapping code will read the same member. I still need to confirm that AnchorPoint and tgis_Point_7 really describe one value and are not two fields. If they are two, I must check that no other code still relies on the old AnchorPoint write.

SubcatchmentLayer is a misleading name. When the target is a subcatchment layer, the slot gets the layer named by AppConstants.ObjectTypeNames[0]. Only for a type-0 layer under the SWMM engine does it get "ARM Subcatchments". So the slot holds a companion layer for the target, not always a subcatchment layer. SecondaryLayer says that without guessing the type. LayerCS becomes CoordinateSystem. It is assigned from layer.CS when the selection is collected, and later read as layerCs to project the visible extent for comparison with the smoother extents.

I am only renaming, not restructuring. I considered replacing the edit state with per-mode objects, but that would change how state flows between hit handling, toolbar setup and rendering. A naming pass can be checked almost mechanically. The related renames go in at the same time so nothing is left half-done: TargetLayer in the rotate code, ReferencePoint for the rotation pivot, and TargetShape for the GeoRef footer marking. I also need to search for any remaining readers of the old names, including reflection or string-based access, though that seems unlikely for fields like these.

Since behaviour should be identical, the build is the first check: every old member name must be gone from the edit-state type and from all callers. A test should pin down the adjust-mode snapping after a hit. A candidate that matches the stored hit point in X or Y must still fall through to the other layers. Rotation must still use the picked pivot, reprojected when IsReprojectionNeeded says so. Starting an edit on a subcatchment layer must still fill the secondary slot with the ObjectTypeNames[0] layer.